When a module is a BACnet slave and also an IP module, and it has no explicit device ID, the configurator shows a default BACnet ID of 826000 plus the DIP address. Slave IP modules should default to 826126 plus the DIP address, so the displayed ID matches what such devices expect. This should hold consistently in every module editor.

Right now, when the stored device ID is unset, the fallback has two branches. Non-IP BACnet slaves get 826128 plus the DIP address. Every other module lands in the else branch and gets 826000 plus the DIP address. That else branch covers both slaves that are IP modules and non-slaves, so an IP slave gets the same base as a plain master. The fix is to choose the base inside that else: 826126 when isBacNetSlave is true, otherwise 826000. I am keeping the existing if/else shape instead of restructuring it, because the same pattern is copied across many module editors. A minimal ternary keeps every copy easy to compare.

A few editors have no slave/IP split at all. Those need a look to confirm that isBacNetSlave alone is the right condition there. The module that uses ADDR_DIP_BACNET already has a combined ternary, which becomes nested. A test should pin down all three outcomes: 826128 for a non-IP slave, 826126 for an IP slave, and 826000 for a non-slave, each plus the DIP value.